The inverse Lambert azimuthal equal-area conversion returns wrong longitudes for points more than ±π/2 in longitude from the projection centre, because they fold back into that range. It also fails at the origin itself. Both cases should give correct geographic coordinates, so that round trips through this projection stay reliable.

In the inverse branch of LAEA, the longitude is recovered with Math.Atan of a quotient. The numerator is laenge times sA2. The denominator is D·S·cosbetao·sA1 minus D²·breite·sinbetao·sA2. Atan drops the signs of the two parts, so any longitude difference beyond ±π/2 from lambdaO folds back into that range. The comment there admits this. The fix is to pass numerator and denominator separately to Math.Atan2, which keeps the quadrant and returns the full ±π range. I prefer this to adding quadrant corrections by hand. The latitude step has a related problem: q divides sq·sA2·cosbetao by S, and S is 0 at the projection origin, so I get 0/0 and a NaN. At the origin the point is the origin itself, so I set that term to 0 when S == 0 and leave the Asin of the first term. Atan2 with both arguments 0 returns 0, so the longitude comes out as lambdaO.

Tests should cover these cases. An inverse of the origin should give back (lambdaO, the origin latitude) without a NaN. Points with longitude differences of about 120° and 170° on either side of lambdaO should round-trip through forward and inverse. The result may still need normalising to ±π if it goes past the antimeridian. I should check that the forward path and the area check handle those longitudes consistently, alongside the related antimeridian fixes in the other projections.